A level 1 attack spell deals more damage than its base values, because even the first level adds a bonus to both the minimum and maximum. Level 1 should use the spell's base values unchanged, and each level above 1 should add the usual bonus. That way level 1 and level 2 no longer deal the same damage.

Right now CalculateLvlOfSpell clamps Lvl − 1 into the range 1 to 90, doubles the result, and adds it to both components of spell.Values. Because the lower clamp bound is 1, a Lvl 1 spell computes Lvl − 1 = 0, which is raised to 1, so it gets +2 just as Lvl 2 does. The cause is the lower bound. Moving it to 0 makes Lvl 1 add nothing, Lvl 2 add 2, Lvl 3 add 4, and keeps the upper cap at 90. I'll keep the Clamp call rather than switch to a Max, because the cap is still wanted, and I'll update the doc comment to match.

A few points still need a look. A Lvl of 0 or below also clamps to 0 and adds nothing. The method writes Values back onto DealValueSpell.spellCombatObject. If that object is a shared reference and not a copy, calling it more than once would stack the bonus, which is worth checking. Tooltips or balance data that assumed the old +2 at level 1 probably need adjusting too. A test should pin that Lvl 1 leaves Values unchanged, that Lvl 2 adds 2 and Lvl 3 adds 4 to both x and y, and that very high levels stop at +180.